In a networked match, a player who joins as a client turns their hero, but the server never learns the new facing. The rotation only changes on the client's own machine, so the host and the other players see a hero that faces the wrong way. Anything on the server that depends on the facing, probably including where attacks land, works from a stale angle. A client's facing angle should reach the server the same way the other player actions already do, while host players keep working as before.

Today NetObserver calls Cmd_SendToServerAngle directly whenever lastRotation changes. NetPlayerGame has no send path for that command: no id, no registered delegate and no client-side sender. On a pure client the call just runs the method locally and nothing goes over the wire. The other commands, such as Cmd_QuitTarget and Cmd_HeroSkill, already follow a fixed pattern. Each has a static id, a delegate registered in the static constructor with RegisterCommandDelegate, a static Invoke method that reads the arguments on the server, and a CallCmd method that the client uses. Cmd_SendToServerAngle simply lacks all four.

I'll add them in the same style rather than syncing the angle through a SyncVar or some other channel. That keeps one way of sending player input and lets the server use its existing handler unchanged. CallCmd_SendToServerAngle logs an error if NetworkClient isn't active. On the host (isServer) it calls the command directly. Otherwise it writes the usual header of the two shorts 0 and 5, the packed command id, the netId and the angle, then sends on channel 0. The angle is a short, so the server side must read it back with ReadInt16, or the stream gets out of step. InvokeCmdCmd_SendToServerAngle rejects calls when NetworkServer isn't active. The new id, 347945841, must not collide with the other registered ids. NetObserver then has to call CallCmd_SendToServerAngle instead of the raw command.

A test should run a real two-player match with a separate client. Each player moves their own hero, and each checks that they see the other one move. It should also check that a client's attack hurts the host's hero, and that the host can kill the client's hero. After a death, the kill message should show on the client, and the dead hero should come back at full health.